When checking two connected runs for slope correction, only the first run's tilt is examined, so a steep second run is missed. Separately, the slope-correction node check dereferences a null node instead of rejecting it. Both checks should behave correctly.

In the parallel-in-plan branch, both uvec0 and uvec2 are built from line0.Vector. The tilt checks that follow therefore test the same vector twice, and line1's slope never counts. If line0 is within the tilt limit but line1 is not, flag0 can stay true and skip the crossing-point checks wrongly. Building uvec2 from line1.Vector makes each check cover one run. The outer condition already uses line1.Vector, which supports that reading. I also update the comment so it matches.

In IsCorrectionSlopeNode, the guard is written as node == null && node.Movement.IsRoute(). When node is null this dereferences it, and when node is non-null a route node is never rejected. It should use ||, so that a null or route node returns false early. Tests should cover a steep line1 paired with a flat line0, a null node, and a route node.